The inquiry page behaves wrongly in several ways. Each text or date search filters whatever the previous search left behind, so results shrink until the page is reloaded. The totals row sums every record in the template table, including departments the user cannot see and rows the current search hides, so it disagrees with the grid. If the item group tree has no children, the page throws an error. When the category check fails, the page still goes on loading data after it sends the user away. Searches should start fresh each time, and totals should match what is displayed.

Right now the page load checks the category from `ViewState["Auth"]` against the query string. On a mismatch it writes a script that opens index.aspx, but nothing stops the request. It goes on to build the tree, query `INI_ITEM_GROUP`, load `DataTableWes_tb` and bind the grid, even though the user is being redirected. Ending the response right after the script write fixes that. It has to sit inside a block with the write, because the `if` currently guards only the single statement. A sibling page has the same shape with "Authentication Error." and needs the same treatment.

The tree setup has a quieter bug. When `TreeViewTemplate.Nodes[0]` has no child nodes, selection is skipped, but the next line still reads `TreeViewTemplate.SelectedNode.Text`. With nothing selected that dereferences null. A group table with no rows should leave an empty page, not an error, so I'll flip the check and return early when there are no children. Then `Show_GridViewWesTb` is called only when a node really is selected.

The two query handlers share one cause. `ButtonQuery1_Click` and the date-range handler both set a `RowFilter` on the table in `ViewState["DataTableWes_tb"]` and then store `DefaultView.ToTable()` back into the same key. Every search therefore runs over the previous result. Filter by one value, then another, and the second search can never find rows the first one dropped. I could keep a separate unfiltered copy in ViewState. That doubles the payload, though, and the copy can go stale. Reloading through `Show_GridViewWesTb` with the selected node, value and `Auth` table before filtering is simpler, and it keeps the department restriction that function already applies. In the date handler the reload has to come after the missing-date checks, so the early return on a missing date still skips the database call.

The totals row is the biggest problem. `Show_GridViewWesTbSum` currently takes the template code and runs `SELECT * FROM ENQUIRY_DATA_TEMPLATE_` plus that code, so it sums the whole table. That ignores both the user's visible departments and any search filter, and the footer can show numbers far larger than the sum of the rows above it. It also makes an extra round trip on every footer bind. I'll change it to take the `DataTable` the grid is showing, which is what sits in `ViewState["DataTableWes_tb"]`, and drop its own query. It still reads `INI_ITEM_DATA` by group code to decide which columns are numeric. A short comment will note what the table parameter is expected to hold. The method is private static, so the footer handler is probably the only caller, but I'll search the class to be sure.

There are edge cases. When a filter matches nothing the footer gets an empty table, and the summing loop has to cope with zero rows and give zeros rather than fail. The footer reads ViewState at bind time, and each handler writes the filtered table to ViewState before binding, so the order is right. The same stale-filter pattern appears on sibling pages, where those handlers also reload before filtering, so this page should follow suit.

Tests should cover several cases. Two searches in a row should each return what a single search would. The footer totals should equal the column sums of the visible rows, both for a restricted user and after filtering. A group with no child items should load without an exception. A category mismatch should produce the redirect script and no grid data.